The project's scripts rely on float math helpers (System.MathF, System.Math.Clamp) that the Unity scripting runtime probably does not provide, so the noise helper in Util and the 2D follow camera likely fail to compile there. I want these scripts to build under Unity's runtime and behave exactly as they do now: same noise values in the 0–1 range, same camera smoothing.

Right now GetNoise in Util floors its three inputs with System.MathF.Floor to get lattice indices masked with 255 and fractional offsets, then maps the Perlin result n to (n + 1) * 0.5f and clamps it with System.Math.Clamp to 0..1. SmoothFollowCamera2D computes its blend factor with System.MathF.Exp. MathF and the float overload of Math.Clamp come from newer .NET API surfaces, and Unity's profile probably lacks them, which is the likely reason these scripts break. Rather than casting through System.Math's double versions, which adds noise at every call, I'll use UnityEngine.Mathf, which is always there in Unity and has float signatures. In the file, that means a using for UnityEngine, Mathf.Floor for the floors, Mathf.Clamp01 for the final clamp, and Mathf.Exp in the camera.

Mathf.Floor returns a float just like MathF.Floor, so negative coordinates still floor toward negative infinity before the int cast and the & 255 mask, and the fractional part stays in [0,1). Clamp01 with the same 0 and 1 limits gives the same output range. Other scripts still need a search for any leftover System.MathF or Math.Clamp calls. A test should check that GetNoise gives the same values as before at a few fixed points, including negative and integer-boundary inputs, and always returns a value within 0..1.